Several mail features in this business class misbehave. Paging through mail templates for a specific mailbox returns templates from every box, so page contents and the total count are wrong. Keyword search on mail can fail or hit the wrong column because the search column isn't tied to the mail table alias. Several try/catch blocks silently swallow exceptions, hiding real failures. The seller ID list built for one path comes out in the wrong delimited format. Subject rule matching keeps scanning after it has already found a match. All of these should give correct, visible results.

In the template listing's paged branch, `GetObjectListByPage` is called with only `w.TemplateID > 0`. A `req.BoxID != null` check comes right after, so the box is probably handled only once the page has been fetched. The page is then drawn from all templates, and `Total` counts all templates too. The fix is to put `w.BoxID == req.BoxID` into the predicate when BoxID is set, so paging and the count both happen in the database. Adding it to the later block instead would leave short pages and a wrong total. I'll branch on BoxID and keep the old predicate for the null case. The later BoxID block still needs a look to see whether it is now redundant or does something else.

In the dynamic SQL search, the condition appends `req.mailSearchType.ToString()` with no qualifier. If the query joins tables that share that column name, the reference is ambiguous or binds to the wrong one. Prefixing it with `ms.` ties it to the mail alias. I should confirm that `ms` is the alias used in that query and that every `mailSearchType` value is a column on that table. The double `EscapeSqlValue` stays as it is.

Three bare `catch (Exception) { }` blocks swallow errors. Adding `throw;` rethrows with the stack intact. For the two nested ones, the outer `catch (Exception ex)` then handles the error as it does for other failures. The third, just before `return result;`, will now let the exception reach the caller instead of returning a partial result. Callers of that method need checking.

`sellerIDs` is joined with `"','"`, but it is probably handed on as a plain comma-separated list rather than spliced into quotes like `sqlwhere`, so it should use `","`. I'll check where it is consumed. In rule matching, once `Regex.IsMatch` sets `ismatch = true`, a `break` ends the loop early.

Tests should cover: paging with a BoxID returns only that box's templates and the matching total; a search on each type runs without ambiguity errors; failures now propagate; the seller string has the new format.